ApplyPreset writes the version number into PresetDataVersion as a hard-coded 6, while the CurrentPresetData constant holds the same value separately. When someone bumps the constant to push a new preset out, the stored value won't follow. The two should stay in lockstep automatically, so raising the version reliably reapplies the preset to older config files.

Right now CurrentPresetData is declared as 6, and inside ApplyPreset's batch PresetDataVersion.Value is assigned the literal 6. The doc comment even warns that the two must be changed together. That is a trap. Awake probably compares the stored version against the constant to decide whether to reapply. If only the constant gets raised, the stored value stays at 6, so the file never catches up. That could mean reapplying on every start, depending on how Awake compares. I'll check that comparison before changing anything.

The fix is to assign the constant itself inside the batch, so the write still lands in the same save as the preset values. I'll also rewrite the comment to describe what raising the constant does, instead of warning about keeping two values in sync. A test should confirm that after ApplyPreset, PresetDataVersion equals CurrentPresetData, and that a lower stored version triggers reapplication once.